After placing or moving a purchased item, its saved pose loses precision. The position and rotation are stored with only one decimal, so a rotated sofa reloads at a noticeably different angle. The saved pose should keep enough precision that the item reloads exactly as placed.

In SetCurrentItemTrans, after a short wait, I build the string handed to CurDogHouseController by joining ItemToPlace.position.ToString() and rotation.ToString(). Unity's default Vector3 and Quaternion formatting rounds each component to one decimal. For a quaternion that is far too coarse. The tests currently save "(-0.7, 0.1, 0.1, 0.7)" for a 15° turn and only accept a reload yaw somewhere between 14 and 17. The cause is the default format, not the controller. Passing "F5" to both ToString calls gives five decimals and keeps the same parenthesised layout, so whatever parses the string should probably still work. I still need to check that the parsing side accepts the longer numbers.

OnClickSetNewPos builds the same string the same way, so it needs the same format. The tests in DogHouseTests should match the new five-decimal text. The reload check should also move from a loose yaw range to a tight distance against (270, 15, 0), so a test pins down that the pose round-trips through saving.